The code that picks the most similar knowledge item for a 1536-length embedding uses unclear names such as highestV, res and embedding_i2. Like other parts of the project, it needs descriptive names so the matching logic is easy to read, with no change in behaviour.

Right now the method checks that the incoming embedding has length 1536 and walks knowledgeJson["items"]. For each item it parses the stored embedding into a JArray, converts it to a double array in a separate step, and scores it with Tools.CalculateSimilarity. It keeps the content of the item with the highest score, then appends that content to text after the German hint sentence. The names highestV, res, embedding_i and embedding_i2 say nothing about what they hold, and the two-step conversion adds an intermediate variable that serves no purpose.

I am renaming these to highestSimilarity, bestContent and itemEmbedding, and folding the parse and the ToObject call into one expression. I am keeping the float.MinValue start value, the strict greater-than comparison (so ties keep the first item), the cast to JObject and the output string exactly as they are. A test should confirm that the highest-scoring item's content is still appended and that non-1536 embeddings still leave text unchanged.